When the forgot-password popup opens, every request gets the same fixed verification code, "M12E3". A code that never changes cannot tell one reset request from another. Each time the popup opens, it should get its own five-character uppercase code.

The constructor of ForgetPswPopupPageViewModel fills in MyForgetPassword when the popup opens. It sets a fresh PasswordGuid, account code 0, unused status, the creation and timeout times, and a hard-coded PasswordKontrolKodu of "M12E3". That literal is the whole problem. The constructor already calls Guid.NewGuid() for PasswordGuid, so I will get the code from another Guid too: take the first five hex characters of ToString("N") and upper-case them with ToUpperInvariant. This keeps the current length and case, so anything that shows or compares the code probably still works. It also avoids setting up a Random and worrying about repeated seeds when two popups open close together.

Five hex characters give a limited range. Two requests can rarely get the same code, but not routinely as they do now. The code that sends the e-mail and checks the entered code probably reads the stored value, not the literal, but it still needs a look.

The existing login-page test submits a reset request. After that, it should open the forgot-password command a second time and assert that the new popup's PasswordKontrolKodu differs from the first one.